Two local variables in the cap symbol code are named for things they are not, and that makes the geometry hard to follow and easy to break. In the dome branch, the value that sets the nozzle length and the ellipse centre is called `diameter`. In the cap body and insulation arcs, the value passed as the ellipse's axis ratio is called `sweep`, although the arc's real sweep is the separate π/2 angle. Please give both values names that say what they hold. The generated graphics and nozzles must stay exactly the same.

In the dome case of the `partDataBasis` switch, a local declared as `diameter` is set to 0.75 * parFacetoEnd. It is then used twice: as the x coordinate of the centre passed to `Graphics3D.CreateEllipticalArc`, and as the length argument to `PortHelper.CreatePipeNozzleWithLength`. The comment above it already says this value is the nozzle length, with the dome taking the remaining quarter of face-to-end. Nothing about it is a diameter, and `pipeDiam` sits right beside it. A reader could easily think the ellipse centre is placed at a pipe diameter.

Further down, the cap body builds its profile from a complex string that includes an elliptical arc. The fourth argument of `CreateEllipticalArc` is computed as (parCapLength - tanLen) divided by half of (pipeDiam - parCapInsideDia), and it is stored in a local called `sweep`. The two arguments after it are 0 and Math.PI / 2, and those look like the start and sweep angles. So the real sweep is π/2, and the computed number is the ratio of the minor axis to the major axis. The insulation section reuses the same local and adds parInsulationThickness to both the numerator and the denominator. Its comment even calls the value the "same ratio". The dome branch passes radius / (pipeDiam / 2) in that same argument slot, which supports reading the slot as an axis ratio.

The fix is to rename `diameter` to `nozzleLength` and `sweep` to `axisRatio`. I thought about inlining the expressions directly into the `CreateEllipticalArc` calls. That would drop the names entirely, but the calls are already long and the insulation comment refers to "the ratio". A named local reads better. I also thought about pulling out a helper that computes the ratio. The two formulas differ only by the insulation offset, so a helper adds little for two uses. A plain rename keeps the behaviour obviously unchanged.

The `diameter` local is declared before the switch. That means I have to check every branch of the switch, and any code after it, for other references to `diameter`. If a case I'm not touching still uses it, the build breaks, or that use has to be renamed as well. The same check applies to `sweep` across the body and insulation blocks. The insulation block assigns to the local rather than declaring it, so that assignment must be renamed along with the declaration. I also need to make sure `nozzleLength` and `axisRatio` don't collide with any existing local names in the same method.

No values, argument order or output names change. "Body", "PNoz1" and the insulation outputs should come out identical.

A test should generate a dome cap with face-to-end 0.04 and confirm that the nozzle length is 0.03 and the dome extends 0.01 beyond it. It should also compare the body and insulation revolutions for a cap with a known parCapLength, tanLen, parCapInsideDia and insulation thickness, checking that the ellipse ratios match the formulas and that the geometry is the same as before the rename.